Unpausing the game plays worm sounds that were not playing when the pause began. A sound that had already finished, or was never running, starts again on resume. Separately, a worm near the bottom edge of the map can crash the game with an index out of range. Resuming should only continue sounds that were actually interrupted, and worms at the map edge should not crash the game.

On pause, for each worm whose CurrentSoundBank exists and is not disposed, the code saves PlayPosition into CurrentSoundBufferPos, but only if the bank is playing. On resume it restores the position only when CurrentSoundBufferPos is not -1, yet it calls Play (Looping for Blow and Drill, Default otherwise) in every case. A finished sound therefore replays. Because the field is never reset, a stale position from an earlier pause can also be reused. My fix sets CurrentSoundBufferPos to -1 at the start of each pause, before the Playing check, so it always means "this pause interrupted the sound". I then move the Play call inside the not -1 branch. This is simpler than tracking a separate flag, and it keeps the looping choice for drilling and blowing unchanged. A test should pause once with a sound playing and once with a finished sound, then check that only the first one resumes and that Drill still loops.

In the terrain scan, the loop over j from 0 to 4 reads booleanMap[lastPoint + j, x] with no check on the first dimension. When lastPoint is within four rows of the bottom, this throws. I add a guard against booleanMap.GetLength(0). Rows past the edge then count as empty, and the loop does not break on them. Whether that is the right result for the code after the loop still needs a look. I am not guarding against negative indices here. A test should put a worm in the last few rows and check that there is no exception.